On the rank screen, when the first rank request succeeds but the follow-up season-max rank request fails, the player gets no network-error popup and the screen carries on as if nothing went wrong. That failure should show the same error popup and wait for it to be dismissed. The error message belongs to the failed request, not to the wrong branch.

In csBtRank, the season-max request runs only inside `if(bSuccess)`, after the first request has succeeded. Inside that block, a nested check inspects the response and sets bSuccess on success. The NET_ERROR popup and its wait loop on csPopupMng_Lobby.POPUP_KIND are attached as the else of the outer `if(bSuccess)`, not of the nested response check. So the popup only appears when the first request has already failed. A bad season-max response falls through with no popup at all.

The fix is to move that else one level in, so it pairs with the nested response check. I also need to update the comment above `if(bSuccess)` to say the second request's own failure shows the popup. A first-request failure then skips this block entirely. I should check that the earlier code still reports that failure, so the player is not left with no message, and that it is not reported twice. A test should make the season-max request fail and check two things: NET_ERROR is shown, and the coroutine waits until the popup kind changes. It should also make the first request fail and check that no season-max request is sent.